The lightning effect can hit a single enemy several times in one half-second tick. This happens when the enemy has more than one collider inside the radius, so large or multi-part creatures take extra damage. Each enemy in range should be struck at most once per tick, however many colliders it has.

Each tick, the code gathers every collider in Physics.OverlapSphere around the object and walks up to the parent Character of each one. After the filter checks (null, the owner, dead, tamed, not hostile), it carries on to strike that enemy. OverlapSphere returns colliders, not characters. A creature with several colliders (body, head, limbs) therefore shows up once per collider, and each match leads to another strike in the same tick. I want the filter to remember which characters have already passed this tick and to skip any repeats.

A HashSet<Character> made fresh inside each tick does this. Adding the enemy as the last filter condition means only enemies that pass the other checks get recorded, and Add returning false marks a repeat. The set has to be per tick, not a field, so the same enemy can still be hit again on the next tick. A test should place an enemy with two colliders in range and confirm it is struck once per tick but again on later ticks.